This file in TelreBex still takes its exception type and trace logging from the RendaDex.Media.Constant namespace and pulls in the RendaDex.Media.UI namespace, although it no longer needs UI. The project is moving those helpers to the shared Queue.Helper library, so this file has to follow. Errors should be raised and logged the same way as before.

Right now this file imports RendaDex.Media.Constant and RendaDex.Media.UI. It throws RendaDex.Media.Constant.ExSys with the message "未发现设备属性.{0}" when a device attribute lookup finds no match. A catch block logs through RendaDex.Media.Constant.NTrace.LogError(ex) and then returns string.Empty. The new Queue.Helper.NTrace offers LogError(Exception), and other files in the project are switching their using directives to Queue.Helper. So I'm pointing both call sites at Queue.Helper.

I'm keeping the fully qualified names rather than adding a using directive, so the calls stay as readable as they were. I'm also dropping the two old imports. I still need to check that Queue.Helper.ExSys exists and takes the same (format, args) form, and that nothing else in this file uses a type from RendaDex.Media.UI or RendaDex.Media.Constant. A test should pin down two things: a missing attribute still raises ExSys with the name in its message, and the failing path still logs and returns an empty string.